When the unpaid-leave lookback period starts before the reference range, the count of unpaid leave consumed before the range includes the reference start date itself. That day belongs to the range. It gets counted twice and the carried count is overstated. Only days strictly before the range start should be counted.

When periodStart is earlier than _refDateFrom, the code calls unPaidLeavesConsumedInPeriod(_worker, periodStart, _refDateFrom) to get consumedBeforeRef. The comment that follows says the carried count is min(consumedBeforeRef, _prevUnpaidCases) and the rest is "counted as before the range". Either way, the figure is meant to cover only days before the range. The helper probably treats its end date as inclusive, so passing _refDateFrom pulls in the first day of the range. If the worker has unpaid leave on that day, it is counted as before the range and probably counted again in the in-range tally.

The fix is to end the lookback one day earlier by passing _refDateFrom minus 1 via MinusHelper.Minus. The guard stays LessThan(periodStart, _refDateFrom). If periodStart is exactly one day before _refDateFrom, the lookback becomes a single day. I still need to confirm that the helper's end date is inclusive. A test should put unpaid leave on _refDateFrom and check that it is left out of consumedBeforeRef.